SocketCommunication has no test for its path over the WebSocket connection type (JALVERAPrivateDirect). Nothing checks that a length-prefixed message split across several WebSocket frames is joined back correctly, or that an outgoing integer arrives at the broker as its raw bytes. We want a regression test for both directions, so changes to framing do not silently break the private direct connection.

SocketCommunication picks its transport from App.connType. When the type is JALVERAPrivateDirect, reads and writes probably go through the WebSocket client instead of a plain socket. The existing tests cover the client and the binary receive timeout, but not this path through SocketCommunication. The risky part is framing. A caller reads a 4-byte length and then a payload of that length, but the broker can send those bytes across frame boundaries. In the test, the first frame carries the length 5 plus two payload bytes, and the second frame carries the remaining three bytes. Receive has to keep the leftover bytes from one frame and join them with the next.

I'll register the test client with SetSocketObject under id 21, push two binary frames through BrokerBehavior.Current, and check that the payload reads back as 1 through 5. Then SendIntValue(7) should appear in BrokerBehavior.Received as BitConverter.GetBytes(7). I'll use a 5000 ms TryTake so a failure does not hang the test. Because App.connType is global state, I save it and restore it in a finally block so other tests are not affected.